Switching the server view before logging in wipes the login name and password the user has just typed. It also fires a server search that cannot succeed without a session. Before login, changing the view should keep the credentials and skip the search. After login, it should behave as it does today.

Right now ServerViewComboBox_SelectedIndexChanged always clears PasswordConfigTextItem and LoginConfigTextItem. Then, whenever ServerNameComboBox has an EntryWrap selected, it calls PerformSearchAtServer. That makes sense once a user is logged in and the tree must follow the new view. Before login, though, the user is probably still filling in credentials, so the handler throws their typing away and searches with no session. I use searchPanel.Enabled as the "logged in" signal, because that panel is probably enabled only after login. I'd confirm this against the login code. I'd rather reuse that state than add a separate flag that could drift out of sync.

Under that check I put only the credential clearing and the search. MappingToLabel, TalkStationTextItem and the other view-dependent fields still reset every time, because they belong to the view, not the login. The handler comment should mention the logged-in condition. A test should switch the view with the panel disabled and assert that the credentials survive and no search runs. A second case with the panel enabled should assert that the fields are cleared and PerformSearchAtServer runs when a server is selected.